Two bugs need fixing. When a mission team is sent with gold, the label shows the cost for the whole team, but the gold check only requires enough for a single card. A player with too little gold for the full team can still send it. The fight log can also behave oddly when several records share the same time, and all of them should still be listed. The team cost should be enforced as displayed, and a log full of same-time fights should show every entry.

In UISetTeamLogic, when panel.isCost is set, the code calls UIBagUtil.CheckMoneyEnough with panel.costNum, which is the cost of one card. The label shows costNum multiplied by team size, so the check and the display disagree. I want the check to multiply costNum by the size of battle.BattleTeamMgr.instance.CurrentTeamTemp, so it matches the label. The other choice is to make the label show one card's cost, but that would hide the real cost of a team. The Hide-before-OnSave ordering stays as it is.

In UIFightingLogPanel.UpdateList, the comparer returns 1 or -1 and never 0. When two records have the same time, it reports each as less than the other. That breaks the contract List.Sort relies on and can probably fail or give an unstable order with many equal keys. Using b.time.CompareTo(a.time) keeps the descending order and returns 0 for ties. After the sort, the list goes to fightingLogGrid.ResetData unchanged.

For the cost bug, the test accepts a mission, picks two cards, and waits for CostCoin/CostCNum to read "20". It then presses BaoBtn and expects the "Not enough gold." dialog, with BaoBtn still showing. The AtLevel5 setup with 15 gold probably covers one card's cost but not the full 20, though that setup is worth a look. For the log bug, the test replies with 17 identical records that share one timestamp. It opens the log and checks that row #17 shows "Ragnar", which pins down that every same-time record gets listed.